The bottom bar controls in the header view are laid out wrongly. The right and left arrow buttons, their arrow images, the centred stack layout and the battery indicator all come out with the wrong height. They should be 40 units tall, or sized to their content for the arrow images, but instead they stretch relative to the container. That pushes them out of their bottom slots and breaks the bar. Each of these controls should keep its intended fixed or auto size and stay anchored to the bottom-left, bottom-centre or bottom-right as designed.

Right now ButtonRight, ButtonLeft, mStackLayout, mBatteryIndicator and the two arrow images mImgRight and mImgLeft all get AbsoluteLayoutFlags.HeightProportional combined with PositionProportional. Their bounds are written as absolute sizes: (1, 1, 40, 40) for the right button, (0, 1, 40, 40) for the left, (0.5, 1, 200, 40) for the stack layout, and AutoSize for the images. With HeightProportional set, the layout reads the height value as a fraction of the parent's height. So 40 means forty times the container height, not 40 units. The width is not proportional, which makes the mismatch clear: the width is used as written and the height is not.

The cause is simply the extra flag. The bounds already express what is wanted. X and Y are proportional anchors, 0, 0.5 or 1 across and 1 or 0.5 down, and the sizes are fixed or AutoSize. The fix is to keep only PositionProportional on all six views. I could instead rewrite the heights as fractions so they work with the current flags. But the bottom bar should stay 40 units tall whatever the container's height, and that makes a proportional height the wrong model. The images carry the same flag with AutoSize, which is probably meant to size to the image content. Dropping the flag there lets AutoSize do its job inside each 40-unit button.

Position-proportional anchoring takes the child's size into account. With a correct 40-unit height, a Y of 1 puts the control's bottom edge on the container's bottom edge. The existing comment about (1, 1) marking the bottom-right corner then becomes true. The battery indicator shares ButtonLeft's bottom-left slot, and UpdateTopHeader switches between them by connection state. Both need the same fix so the swap does not change size. I should look over the rest of the file for any other child with this flag and a literal height. I should also check that mStackLayout's contents still fit in a 200 by 40 box.

A test or manual check should render the view in containers of different heights. It should confirm that both arrow buttons and the battery indicator measure 40 by 40 in their corners, that the stack layout is 200 by 40 and centred at the bottom, and that the arrow images sit vertically centred inside their buttons.